The TMY weather-file service's host is fixed in the code, so we cannot send its requests to a proxy, mirror or test server without rebuilding. The host should be settable from the application's configuration file and fall back to today's address when nothing is configured.

Right now the class builds its download URL from a constant template, UrlExtent, whose scheme and host are part of the literal. The only thing the format call fills in is the latitude, longitude and custom filename. A deployment that needs a different host has no way to change it. I want the host to live in appSettings under "TmyApiHost", with the current address as the default when the key is missing.

A const cannot take part in that, so I turn the host into a public static settable property, Host. It reads ConfigurationManager on first use and is easy for tests to override. UrlExtent becomes a computed property that joins Host to the unchanged path and query, so the existing format placeholders keep working. It has to be computed rather than read once at startup, or later changes to Host would be missed. I follow the same pattern as the PVGIS and NREL hosts, so configuration works the same way everywhere. A configured value with a trailing slash would probably produce a double slash, so the documentation should say to give the host without one.

This file also needs a using for System.Configuration. The project probably needs a reference to the System.Configuration assembly too, which still needs a look.

A test should check that with no setting, the formatted URL matches today's string exactly. It should also check that assigning Host changes the URL that gets built.